When the player changes the language in settings, the main screen is only partly refreshed. The player-level text stays in the old language. The lock labels on the price, speed and customer panels also change from "Lv 1" to "Lv 2", which disagrees with what the guide shows. After a language switch, the level text should be in the new language and every lock label should name the same unlock level the guide uses.

The refresh routine that ends with UpdateSpeedButton, UpdateCustomerButton and UpdateLockLevelText never calls UpdateLevelText. Whatever shows the player's level therefore keeps its previous localized string until something else redraws it. UpdateLockLevelText has its own inconsistency, and its summary says so openly. It returns early only once the player level is 2 or more. Below that, it formats the localized "Level_LV" string with 2, while GuideRefreshUI writes 1 into the same Close_Image/Image_lock/Text labels. So the number the player sees depends on which path touched the labels last.

I will add UpdateLevelText to the refresh routine alongside the other updates. I will also align UpdateLockLevelText with the guide. It should format with 1 and bail out at level 1 or above, and I will reword the summary to match. Making GuideRefreshUI say 2 instead would contradict what the guide already teaches, so I would rather not. The trade-off is that at level 1 or above these labels are no longer rewritten here. That only holds up if the panels are really unlocked at level 1, which I still need to confirm.

A test should switch the language from settings and then check two things: the lock label text reads the Lv.1 form, and the level text appears in the newly chosen language, with no exceptions along the way.